TouchHandlingElement casts the global context it receives to a context type that belongs only to the visuelembase namespace. Other generated files cast the same object to other context types, such as a runtime one, a predefined one, or one under ConvertedIECCode. Only one concrete context object is ever passed in, so these casts cannot all succeed, and the code either fails to build or throws when it runs. Every generated class should agree on one global context type, so that touch handling, scrolling and painting keep working no matter which package creates the element.

Every method in TouchHandlingElement starts the same way. It takes the IGlobalContext parameter and casts it to visuelembase.__GlobalContext, then reaches shared state through LocalContext.Visuelembase. That covers the constructor, __init, __getDeepCopy, GetTimestamp, ApplyScrollOffsets, Update, the paint and hit-test methods, ComputeBounds, ResetScrollState and the others. Examples of that shared state are VisuFctAddChecksum, Constants2.NullObject and Daq. The element never uses any member that exists only on the namespace-local type. It uses the Visuelembase sub-object alone.

The problem is that each package names its own context type. VisualElementSet casts to a Runtime context. Kii casts to an IntegratedVisu context. PlotDisplayDriver casts to a ConvertedIECCode one, and AlarmVisualElement to a __Predefined one. These are separate classes, and at run time the caller supplies a single object. Unless that object derives from all of them, at least one cast throws. The project is being brought onto one context, PELTELOR.ElreVia.IntegratedVisu.__Generated.__GlobalContext, and this file has to follow.

I write the cast as a plain __GlobalContext and do not spell out the full namespace the way the other files do. This file already refers to neighbouring namespaces by short relative names, such as cmpvisuhandler.VisuRectangle. Because the file sits inside ...__Generated.visuelembase, the short name resolves upward to ...__Generated.__GlobalContext. I also considered keeping visuelembase.__GlobalContext as a subclass or wrapper of the shared type. I rejected that, because the object handed in is the shared context itself, and a downcast to a subclass would still fail.

The edge case is name lookup. The short name reaches the shared type only if nothing called __GlobalContext is left inside the visuelembase namespace. If the old per-namespace class still exists, the compiler quietly binds to it, and the bad cast stays in place with nothing to show for it. So I need to check that the local type is gone, or is going away together with this work. I also need to confirm that the shared context exposes a Visuelembase member that carries everything this file reads: VisuFctAddChecksum, Constants2.NullObject, Daq and the related entries. AlarmVisualElement already reads gc.Visuelembase.E and gc.Visuelembase.Ct through the shared type, which suggests the member exists, but the members used here still need a look.

Other files in the project probably carry the same pattern under other namespace-local or runtime context names, and they need the same treatment. A search for every cast to a type named __GlobalContext should list them all. This class's behaviour does not change. Only the type it casts to changes, and the body of every method stays as it is.

For testing, I want a test that builds one shared context instance and passes it to the TouchHandlingElement constructor. The constructor runs Arm, so this checks that the cast succeeds and that arming works. The same instance should then go through __init, __getDeepCopy, GetTimestamp, Update and IsActive4 without an InvalidCastException. The test should also create an element from another package, such as VisualElementSet, Kii, PlotDisplayDriver or AlarmVisualElement, against that same instance. That pins down that all of them accept the same context object.